The core framework library this solution builds on has been renamed: its namespace is now AlfaCore, and every public type that carried the Torlafen prefix now carries the Alfa prefix (IAlfaContext, AlfaReference, AlfaGanttItem, AlfaSolutionException and so on). The planning helpers in ITPlanSolution still import TorlafenCore and use the old type names, so they no longer build against the current library. They should build against the renamed library and keep doing exactly what they do now: Gantt row filling, the time-shift preparation with its rights check, object time shifting, and the dependent-class lookup.

This file holds static helpers for the ITPlanSolution namespace. FillGanttRow adds one phase item per entry of the object's lifecycle, coloured by the matching phase definition, and then one centre item when both dates are known. The two PrepareShiftOperation overloads build a temporary CntxShiftTime instance and store the target objects on it. The shorter overload passes true for the rights check. With the check on, objects the user cannot edit are dropped, and an exception is raised only when none are left. ShiftObjectInTime moves StartDate and EndDate, writes them through an update SQL object, then queries dependent classes and shifts them as well. A large switch over class names lists, for each class, the dependent classes and the properties that reference it. FillGanttDefaultRow adds one default-type bar.

All of this is written against TorlafenCore types. The core library now exposes the same API under AlfaCore with an Alfa prefix. The other files changing alongside follow the same scheme: the class and method attributes become AlfaClass and AlfaMethod, and the Gantt chart graphics class becomes AlfaGanttChartGraphics. So the cause here is purely the dependency's rename, and nothing about the logic needs to change.

I am doing a straight one-for-one rename: the using directive, parameter types, locals, the exception type, the enum values (AlfaGanttItemType.center and defaultItem, AlfaValueType.ReferenceArray), the static AlfaSql.GetDateSql, and the AlfaStrArray constructions in the integrity table. I considered keeping the old names through using-aliases at the top of the file, which would touch far fewer lines. I am rejecting that because the rest of the solution is moving to the new names. Aliases would leave two vocabularies in the codebase, and they would also have to be repeated in every file. The other usings (QuanoLix, CyriZa, PrideRen, MibeNor) and the helpers SolTr, Tr and ObjectPhase are not part of the rename and stay as they are.

The main thing to watch is the line between identifiers and data. Strings such as "CntxShiftTime", "Objects", "StartDate,EndDate", the column names in the update statement, and every class and property name in the switch ("InformationFlow", "FromOwner,ToOwner", "TimeStatus" and the rest) are model names, not framework types. They must stay untouched, or lookups will silently return null. The translated error texts must also stay identical so that existing translations still match. The same care applies to the "PresentationObjectHandler" strings in the attributes elsewhere. Only the attribute type names change there, not their arguments.

The files not shown probably still need a sweep for remaining Torlafen references, including project references and anything that looks framework types up by name rather than by compile-time type. I should also check whether comments or documentation still mention the old names, and update them where they describe types.

A build against the renamed library is the first check. Beyond that, tests should pin down that behaviour did not move. PrepareShiftOperation with the check on should filter out non-editable references and throw when none are left. With the check off, it should store the given array as-is. ShiftObjectInTime should treat int.MinValue offsets as zero, and should still raise the date-overflow exception with the same message for start and end. FillGanttRow should add no phase items for a missing lcHash entry, and should add the centre item only when both dates are set. FillGanttDefaultRow should apply the given back colour.